In the key-cap list, an application's "Library" column shows the built-in default code rather than the code the office library actually assigns, so users can't see the real library value. Separately, when an application with no stored code has its code changed, the renumbering scope does not record the default prefix its codes actually wear. Its existing codes are then missed. Other unchanged applications on that default prefix are also not flagged as sharing the move. Both should reflect the real codes in use.

When building the application key caps, the code sets both Library and Ghost to CodeRules.DefaultAppCode(a.Name). Ghost is the fallback the UI shows, but Library is meant to be what the office library holds for the application. There is already a _libApp dictionary keyed by name. I'll look the name up there, like _wasApp supplies Was. Library becomes that value, or empty when the library has no entry, and Ghost stays the default. An empty Library should read as "not in the library" rather than pretending the default is the library code. I still need to check how the display treats an empty Library.

In the scope-building code, a moved application adds Norm(was) to scope.Prefixes. If was is empty, the app had no explicit code and its codes carry the default prefix. Adding an empty string means nothing is found to move. I'll fall back to CodeRules.DefaultAppCode(p.Name) when Norm(was) is empty. I'm not changing the text added to scope.Lines, which keeps showing Norm(was), so a blank old code still appears as blank.

The widening check has the same flaw. An unchanged application with an empty Code compares Norm(p.Code), which is "", against the prefixes. It must use the same fallback, so an unchanged default-prefixed app sharing a moving default is caught and scope.Widened set. Normalising the effective prefix identically on both sides matters, or they won't match.

Tests should pin three things. Library should show the library code, or empty, rather than the default. Moving an app with a blank old code should put its default prefix into scope.Prefixes. An untouched blank-coded app with the same default should widen the scope, while a blank-coded app with a different default should not.